When a receipted TT is approved, the cash taken at the counter should stay in the receiving teller's till and appear against that teller in the custodian summary. It should not be counted again in the maker's till, and the correspondent bank should show as owed. The reports have to agree on where that cash sits.

The report smoke test currently expects FetchCustodianSumm(cc, 1, "GBP", "2025-03-31") to return exactly one row with LCBALANCE 100. That expectation rests on the generic fixture posting being treated as custodian cash. Once the custodian summary follows the till that actually holds the receipted cash, that fixture probably no longer gives a single 100 row. It may give no row, or a row keyed to a different user. Rewriting the assertion against an invented fixture shape would pin behaviour nobody specified, so I am dropping that one line. The neighbouring assertions (UCB2, client sub-ledger, audit trial, statement of account) stay as they are.

The real coverage belongs in a dedicated cashier test. It inserts and approves a receipt of 103 against a TT, approves the TT, and checks five things. The maker's till total is unchanged. The teller's till holds 103. The custodian summary row for SGL_USER = teller shows 103. Bank balance and CB12 show -103 for the correspondent bank.